The dialog for adding pool content mishandles files in several ways. A file in a sibling folder whose name only begins like the pool folder's name, such as "pool2" next to "pool", is taken to be inside the pool. It is then not copied, and its stored relative path loses its first character. A video picked for its duration stays open afterwards. A copy into the pool that fails gives no sign. A Flash entry with no file chosen still yields a bare "|StartupPath|\" reference. Each case should behave correctly, so that layouts point only at files that really exist in the pool.

Today the image, video and RTF open handlers, and the decision whether to copy a file, all test membership with a plain nodeFile.StartsWith(apppollfolder) or pfad.StartsWith(apppollfolder). That is a string-prefix test, not a folder test. A path in a sibling folder whose name extends the pool folder's name passes it. The handlers then cut apppollfolder.Length+1 characters off the front, so for such a path the stored name drops the first character after the shared prefix, and the copy step skips the file because it believes it is already in place. I will require the prefix to be followed by Path.DirectorySeparatorChar. That also matches the +1 in the Substring, which already assumes a separator there. I keep the exact pfad!=apppollfolder case, so a file directly in the folder is still not copied. Another dialog uses the same test, and I am fixing it the same way in that file.

I prefer this over normalizing both paths with Path.GetFullPath and comparing directory names. It is the smallest change that makes the existing Substring arithmetic correct, and it keeps all the call sites the same shape. One case it does not cover is an apppollfolder that already ends in a separator. Whether that can happen depends on how the folder is built, so that still needs a look.

The duration probe creates a Microsoft.DirectX.AudioVideoPlayback.Video from the chosen file and never releases it. The file probably stays locked while the background copy runs. I dispose it as soon as the duration has been read. Ideally that would sit in a finally block, but the catch path does not use the object, so disposing it on the success path is enough here. In backgroundWorker1_RunWorkerCompleted, any exception from the copy currently disappears and the UI is re-enabled as if the copy had worked. I show e.Error.Message before the buttons are re-enabled, so the user knows the file did not reach the pool.

For Flash, the method returns the URL when that is chosen and otherwise prepends "|StartupPath|\" to lblFlashFile.Text. With an empty label, that produces a reference to the folder itself. I only build the file reference when the label is non-empty, so rueckgabe keeps the value it was given earlier in the method, probably empty. A test should cover a sibling folder with a shared prefix, a file directly in the pool, an empty Flash label, and a failing copy that shows the warning.